Swapping two players between clubs only changes each player's own team link. The clubs' lists of players still hold the old names, so each player's new club doesn't list him and his old one still does. The swap should also put each player into the other's place in his new club's player list, so that both sides of the game data agree.

Right now PlayerPair.Apply calls TeamAssigner.Assign twice. That points firstPlayer at secondTeam and secondPlayer at firstTeam, then returns true. The team side never gets touched, so the team records still reference the players they had before. To fix that I need a way to rewrite a team's player list. The team record keeps its player array pointer and count at fixed offsets. I'll add those to Team_SF as Players and PlayerCount, and give Team a ReplacePlayer(outgoing, incoming) method. It walks the array and overwrites every slot that holds the outgoing address. Replacing in place keeps the count and order the same, which avoids having to grow or shrink game memory.

In Apply, after the two Assign calls, firstTeam.ReplacePlayer(firstPlayer, secondPlayer) and secondTeam.ReplacePlayer(secondPlayer, firstPlayer) finish the exchange. If the outgoing player isn't in the list, nothing changes. The existing check that returns false for two players of one team still runs first. The test should check that each team's list slot now holds the other player's address.